The "bangXian" line drawn across the coal face sits exactly at the nearest drill end. The distance that gets returned and saved, however, is InputDis less than that. So the drawing and the stored value disagree. The line should be placed where the saved distance says it is.

Right now the start point of _bangXian gets X = CenterX - CoalWith/2 and Y = CenterY + Length. The end point is offset by CoalWith along X and keeps the same Y. The line therefore spans the full face width at the drill end. The existing comment says the returned value still subtracts InputDis, so the drawn line and the saved distance differ by InputDis. I want the picture to agree with the number. The smallest fix is to move the drawn line, not the returned value: the saved distance is probably used elsewhere already, so changing it carries more risk.

I'll subtract InputDis from the start point's Y. The end point takes its Y from the start point, so it moves with it and needs no separate edit. The stale comment also needs rewriting. I still need to check which way the Y axis runs in this drawing, so that "back from the drill end" really means a smaller Y. A test should check that the line's Y equals CenterY + Length - InputDis and that it matches the returned distance. Cases worth covering are InputDis of zero, and InputDis larger than Length, where the line may fall behind the centre.